Removing rows from a matrix removes the wrong rows when they were selected from the bottom up, for example clicking row 3 and then ctrl-clicking row 1. The rows the user selected should be removed and every other row should stay, whatever order the selection was made in.

Handle_Rem_Row_After reads the selection with Matrix_Get_Selected_Rows and then walks that list while counting removals in TotalRemoveRows. Each removal shifts the rows below it up by one, so the counter only gives the right positions if the list runs in ascending order. The list seems to follow selection order. If row 3 is picked before row 1, the offset is applied to a row that never moved, and the wrong row is removed, or none at all. My simplest fix is to sort SelectedRows straight after reading it and keep the counter logic as it is. I could instead walk the rows from the bottom and drop the offset, but that rewrites more of the loop for no gain. I should check that the list holds integers, so the sort is numeric and not by text.

The test should fill four rows, A1 to D4. It wires btnRem on form TSTD to Handle_Rem_Row_After, then clicks row 3, then ctrl-clicks row 1 with ModifiersMask 4096. After pressing it, exactly B2 and D4 should remain, in that order.